Two small readability problems need cleaning up in the common-types code. A comment points to "line 142", which goes stale whenever the file is edited. The warning-config assignment in the error-reporting path has a redundant conditional that makes a one-line lookup harder to read. Behaviour should stay exactly the same.

The comment above the zero check in the provider-based getter says the underlying getter is called a second time "on line 142". Hard-coded line numbers drift as soon as anything above them changes, and this one probably no longer points at the right place. I'll reword it to say the second call happens "below", which keeps the warning about side effects without the fragile reference.

In the warning-adding method, the code computes index from AnalysisConfigurations?.IndexOf(...) ?? DefaultConfigIdx. It then assigns index == DefaultConfigIdx ? DefaultConfigIdx : index. Both branches produce index, so the ternary does nothing. I'll assign the null-coalescing expression straight to warning.ConfigIdx and drop the local. I don't need to check what IndexOf returns for a missing configuration, because the result is passed through unchanged either way. If there is a test, it should pin down that ConfigIdx still equals DefaultConfigIdx when AnalysisConfigurations is null, and equals the found index otherwise.